In the QUAVAREL upload code of the Digipoort integration, the endpoint identifier is misspelled as "endPiont". It appears as the local variable read from the request XML, as a parameter of the public QUAVARELUpload method, and where the service endpoint address is built. The typo makes the code harder to read and search, and it shows up to any caller that inspects the parameter list. The identifier should be spelled correctly everywhere, and upload behaviour should stay exactly as it is.

Right now the invoke handler reads the "/endPoint" node under "invoke/quavarelUploadRequest" into a local called endPiont. It passes that value to QUAVARELUpload, whose first parameter is also named endPiont. That parameter then goes into the System.ServiceModel.EndpointAddress constructor. The XML path already uses the correct spelling "endPoint", so only the C# identifiers are wrong. They disagree with the data they hold and with the nearby endpointAddress variable.

I want a pure rename to endPoint in all three places: the local, the parameter, and its use when the EndpointAddress is built. Nothing else changes. The XPath strings, the argument order, the logging and the error message stay as they are. I'm not trying to add validation or tidy up the empty catch block in the same change. Keeping it this narrow makes it easy to review as behaviour-neutral.

One edge case matters. QUAVARELUpload is public, so renaming its parameter is invisible to positional callers but breaks any caller that uses a named argument such as endPiont: value. I need to search the solution for that named-argument form, and for any reflection or documentation that refers to the old name, before I call this done. Because the behaviour is unchanged, a test only has to pin down that an upload request with a given endPoint value still produces an EndpointAddress for that same URI, and that positional calls still compile and run.